Several Android controllers alias AndroidX's ConstraintLayout as "RelativeLayout". The alias makes readers think they are dealing with Android's RelativeLayout and its layout rules. The layouts should be named for what they really are, so the code reads honestly and is easier to maintain. Behaviour must not change.

In ReflectionsController the file imports AndroidX.ConstraintLayout.Widget.ConstraintLayout under the alias RelativeLayout. The layout field is declared with that alias, and AddSubviewsNative creates it with it. The same file also aliases ConstraintSet as Constraints. Anyone reading "new RelativeLayout(Activity)" would expect RelativeLayout.LayoutParams and rule-based positioning, but the object is a ConstraintLayout that is probably driven by the ConstraintSet. The fix is a rename with no change in behaviour. I could drop the alias and write the fully qualified type every time, but keeping an alias named ConstraintLayout is the smallest change and keeps each use short.

After renaming, I still need to check the rest of the file for other uses of the old alias name, such as casts or LayoutParams references. Any that remain would either fail to compile or, worse, hide a real RelativeLayout type if that namespace were ever imported. ScheduleController has the same alias and gets the same rename. Some misleading local variable names elsewhere get tidied at the same time. No test is needed beyond a successful build, plus a quick check that the screen still lays out the same.